On Android, tapping the Facebook share button while logged out subscribes a login handler every time. Repeated taps, or leaving the scene, leave stale or duplicate subscriptions, so the share dialog can open several times or fire on a destroyed object. Each login should trigger exactly one share.

Today, when OnFacebookShare runs and there is no open session, it adds sessionOpenedEvent to FacebookManager.sessionOpenedEvent and then calls FacebookAndroid.login(). Nothing ever removes that handler. OnDestroy only detaches HandleshareDialogSucceededEvent. So each tap while logged out stacks another copy of the handler, and after one successful login every copy fires. The handler also stays attached after this MonoBehaviour is destroyed, and it can then run against a dead object.

My fix is to unsubscribe just before subscribing in the login branch. In C#, removing a delegate that isn't attached does nothing, so this leaves at most one copy without needing a flag to track state. I'll also remove the handler in OnDestroy, alongside the existing share-dialog unsubscribe. The handler itself probably should detach once it runs; that still needs a look. A test should tap share several times while logged out, complete login, and check that the share dialog opens only once. It should also destroy the object before login finishes and check that nothing fires.